In the surgical-history import check in clsRALMEVO_BT4SJKT, several validation branches build their error text through the shared message helper in a form that does not match how that helper takes its arguments. These are E0031 for dates earlier than the birth date, E0015 for missing history, E0003 for completed status, E0022 for an invalid execution date, and E0037/E0036 for ICD-9-CM and surgery master lookups. The rows still need to be rejected with their error code. The stored MESSAGE must show the right wording with the item names filled in, so operators can see why a CSV row failed.

Today each failing branch in this check sets ERR_FLG to "1" and sets ERR_CD. It then sets MESSAGE by calling cliClsMsg.getMessage with the code followed by loose string arguments and a trailing Nothing. Examples are "実施日" with "生年月日より過去の日付", "対象の科歴情報", and "登録状況が「完成」の" with "更新". After that the branch returns False. The flag, code and return value are right. The weak point is how the placeholder values reach getMessage.

I read getMessage as taking its placeholder values as a single string array rather than as separate arguments. That makes these call sites either fail to bind or resolve to something that does not fill the placeholders the way the message templates expect. I should confirm the exact signature before editing, but the fix fits either case. Each call passes the same values, in the same order, inside one New String() array. The companion import class clsRALMEVO_BT4LKJNY1 builds its E0016 message in the same loose form, so the problem is project-wide and not local to this file.

I could instead add an overload or a ParamArray wrapper to the message class so the old call form keeps working. That would touch shared code used by every import class and hide the mismatch. Wrapping the values at the call site is smaller and keeps getMessage as it is. I keep the trailing Nothing as the last array element rather than dropping it. It is unclear whether getMessage treats it as a terminator or just as an unused slot, and keeping it means the array has the same length and contents as the values passed today. The line continuations and indentation can stay. Only the argument list of each call changes.

The edge cases are the branches that pass one value versus two: E0015, E0022, E0037 and E0036 take one, while E0031 and E0003 take two. Each array must hold exactly the values already used, in order, so the first placeholder still gets the item name and the second gets the condition text. Nothing else in these branches moves. ERR_FLG stays "1", the codes stay the same, and each still returns False, so callers that act on ERR_FLG see no difference. I should still search the rest of this file, and probably its sibling classes, for any remaining getMessage calls in the loose form.

A test should feed rows that trip each branch and pin down the results. One case is a start date or end date before BIRTH_DT. Others are a history that is not found, a row whose status is 完成, an execution date that is not allowed, an unknown ICD-9-CM code, and a surgery that is missing from the master. For each, the test should assert the error code and that MESSAGE contains the substituted text, such as "終了日" for the end-date case, rather than a raw template or an empty string.